Displayed progress lengths and volumes come out wrong. The conversion assumes stored values are in SI, but the engine stores them in its own internal units. Values should convert from those internal units into the user's chosen unit system, and the display-unit table should always be set before any conversion runs.

Right now InternalToDisplay takes its source unit from InsightDisplayUnits[unitType][UnitSystems.SI] and its target from the user's InsightUnitSystem. That is only right if stored values really are SI. They are not. They are in the engine's internal units, which for progress length and volume probably do not match mm and cm³. So any user looks at numbers converted from the wrong source. The comment also warns that the table has to be set before any call, or the lookup dereferences null.

I will make the source key UnitSystems.Internal. I will also fill InsightDisplayUnits during engine startup, right after adminMain and before InsightProgress.ForceInit. Each unit type then gets an Internal entry taken from InsightUnits.InternalUnits, plus English and SI entries. I prefer this to converting values to SI when they are stored, because stored values stay untouched and only the display path changes. Any other code that still assumes SI-stored values needs a look. A test should check that a known internal value converts correctly into both English and SI, and that the Internal-to-Internal conversion leaves the value unchanged.